The generated partial class `ProcedureEditControllerGenerated` is spread over several files, and they all still carry a lot of `using` directives and member fields that nothing needs any more. Examples are `_divRequestSettingsWrapper`, `_fdsExternalReferences` and a duplicated `AREA_NAME` constant. This clutter makes the generated code harder to read and review. It can also cause conflicts between partial declarations. Please remove what is unused in this file so that it declares only what it actually uses. The behaviour must stay the same.

This file is one piece of the abstract partial class `ProcedureEditControllerGenerated`. It imports namespaces it probably no longer touches, among them the execution-result view results, several `Iterators` namespaces, `MetaModels.Transformations` and the `Cloud` namespaces. It also declares `_divRequestSettingsWrapper` and `_fdsExternalReferences`. The other partial files of the same class also declare `_divRequestSettingsWrapper`, and two of them each have a private `AREA_NAME` constant. A field declared in more than one part of a partial class is a duplicate member, so exactly one part should own it. For this file I remove both fields and the unneeded usings. I keep `_tblExternalReferencesTable` and everything else that is still referenced.

Before I remove each field, I still need to check the rest of the project for any code that reads or assigns it, in handlers or views. If something still uses `_divRequestSettingsWrapper`, one partial must keep the declaration. Otherwise every reference goes with it. For each using, I confirm that no type from that namespace is referenced in the file, including through extension methods, which are easy to miss. The companion files are cleaned up in the same pass so the partials stay consistent. The test is a clean build of the project with no missing-type or duplicate-member errors, followed by the existing procedure edit page tests to confirm that rendering and actions are unchanged.